The worker-thread tests only check that at least one modal error box was closed when a started job throws. That would still pass if a single failure showed two boxes, or if the parameterized overload reported twice. Each failing job should produce exactly one box, and the tests should enforce that.

Today CloseBoxes dismisses modal boxes the way a user would, until the thread that shows them ends. It then asserts that the thread is no longer alive and that the count of closed boxes is not zero. That last check is too weak. A duplicate report from MaxHelper.StartThread, whether the plain action overload or the one taking a parameter, would go unnoticed. The helper also keeps the count to itself, so callers cannot say what they expect.

I'll have CloseBoxes return the number of boxes it closed instead of asserting on it. The IsAlive check stays inside, since every caller wants it. Each test then states the count it expects, here exactly one for both overloads. This is better than changing the helper to assert equality with one: other callers are probably relying on it, and some may expect a different count, including zero. Those callers still need a look, because they lose the implicit non-zero check and may need their own assertion. Both tests should keep confirming that the job actually ran and received its argument of 7.